The Gantt date converter shows DateTime.MaxValue as visible text even though it is meant to show as empty. Also, when converting fails, it quietly returns DateTime.MinValue, which can overwrite the bound date. Max dates should display blank, and failures should leave the value unchanged.

The convert path tries to treat MinValue, MaxValue and the OLE zero date as "no date" by comparing the incoming value's Date to each of them. That works for MinValue and FromOADate(0), because both fall at midnight. DateTime.MaxValue carries a time of day near the end of its last day, so value.Date can never equal it. As a result a MaxValue date slips through and gets formatted. The fix is to compare against DateTime.MaxValue.Date, keeping the same Date-based comparison the other two checks use, rather than rewriting the check in terms of ticks.

The catch block further down, probably in the ConvertBack path, returns DateTime.MinValue on any exception. That pushes a real value into the binding source and erases the user's date. Returning DependencyProperty.UnsetValue tells the binding engine the conversion failed, so the source is not updated. I still need to check that System.Windows is imported for DependencyProperty. A test should confirm that a MaxValue input gives an empty string and that input which fails to parse yields UnsetValue.